Reprojecting LAS files with both a Z scale and a Z shift set does not work properly today. Scale alone and shift alone each come through, but with both set the reproject step does not reproject the scaled-and-shifted cloud. It should, so that a combined run such as Z times 2 plus 10 gives Z 30. This matters for anyone who converts vertical units and corrects a datum offset in one pass. It should also hold when several files in the folder are checked, not just one, and the tests should cover that.

The reproject tool scales a cloud with las2las when any scale differs from "1". It then shifts Z through TranslateLAS and passes the result to RunReproject2. TranslateLAS gives las2las no -o, so las2las names the output itself: the input name plus "_1". With scale alone, the scaled file is tile_1.laz. With shift alone, the shifted file is also tile_1.laz. With both, the shift runs on tile_1.laz and so lands at tile_1_1.laz. But the reproject call for that case looks for "_2.laz", a name las2las never writes. The doc comment on TranslateLAS wrongly promises "_1" or "_2". The cleanup comment also speaks of the shifted file at "_2".

I could force the name by giving TranslateLAS an explicit -o. But other callers probably rely on how it works now. It seems simpler and less risky to follow las2las's own naming. So the combined case reads "_1_1.laz" for both .las and .laz inputs, and I correct both comments to say what las2las really does. The cleanup loop deletes tile_1.laz to tile_5.laz, which removes a stale scaled file. It does not remove tile_1_1.laz. That probably does no harm, since las2las should overwrite it, but it is worth a look.

The existing test runs scale-only and shift-only on a single SiteNorth.las. It checks the item with Items.Single, so it can never see a second file. It reads sitenorth_1_reprj.laz, which both of those runs produce. I want the test to pin down three things. First, I add SiteSouth.las and check every list item. This shows each file is scaled, shifted and reprojected under its own name. Second, I add a third run with scale "2" and shift "10". Points written at Z 10 should come out at 30, which also confirms the scale is applied before the shift. Third, each run says which reprojected name it expects: "_1_reprj.laz" for the first two runs and "_1_1_reprj.laz" for the combined one. The earlier runs leave their "_1_reprj" files in the reproject folder. Because the third run checks a different name, a stale result from them cannot pass it by mistake.

For each file and run, the test keeps the existing header reads: a point count of 5 at offset 107 and the expected Z double at offset 211, to three places. I update the summary to say that las2las adds _1 to its input's name.